Downloaded updates are only checked against their SHA-256 hash when a hash was supplied. If the expected hash is missing or empty, the file is kept and used without any check. Every downloaded update should be verified. A download that cannot be matched against an expected hash should be discarded, the same way a mismatched one already is, so unverified files never go on to install.

Today the update download code wraps the whole hash step in a check that expectedSha is not null or empty. When it is blank, the code never opens tempPath for hashing and carries straight on with the file. The mismatch branch already does the right thing: it shows the "failed integrity check" message via Invoke, deletes tempPath and returns. I want a missing hash to land in that branch too. The simplest way is to drop the guard and always compute the hash. string.Equals with OrdinalIgnoreCase returns false when expectedSha is null or empty, so those cases are discarded without a separate branch or a second message. The user still gets the same warning text.

The other download routine has the same guard around its SHA256 comparison, so I remove it there as well. That code calls sha.ToLower(), so a null sha would probably throw rather than delete tmp and return false. That path needs a look. Tests should pin down three cases: a correct hash passes, a wrong one deletes the file, and an empty or null expected hash also deletes it and stops.